The preferences code that loads and saves printer settings uses bare numbers for stored enum values: a default orientation of 1, a default spot-colour background mode of 1, and additional-rotation values 2 and 0. The log-level mapping also switches on 0, 5, 10 and 20. A reader can't tell what these numbers mean, and they could silently drift from the enum definitions. I want each value written by its meaning, with exactly the same values stored, read and defaulted as today.

Today the load path calls GetEnumSetting for MetricNames.PrefOrientation with a fallback of 1 and casts the result to PageOrientations. It does the same for MetricNames.SpotColorBackgroundMode, also falling back to 1. The rotation check treats only a stored value of 2 as rotated by 180. On save, DoRotate180 writes 2 to MetricNames.AdditionalRotation and anything else writes 0. The log-level reader maps registry values 0, 5, 10 and 20 onto LogLevels members. All of these are correct, but the numbers carry no meaning on their own, so I have to trust comments to explain them.

I'll replace each literal with a cast of the matching enum member. The fallbacks become PageOrientations.Portrait and SpotColorBackgroundModes.BidiSubstrateColor. The rotation values become ImageRotation.Rotate180 and ImageRotation.Rotate0. The switch cases become the LogLevels members they already assign. I prefer the casts over named local constants because the enums already describe these values, so a second set of names could drift from them. The one hard requirement is that the numbers don't change. I need to check that Portrait and BidiSubstrateColor are 1, that Rotate180 is 2 and Rotate0 is 0, and that Panic, Troubleshoot, Debug1 and Debug2 are 0, 5, 10 and 20. Otherwise saved settings would be read differently.

The default branch of the log-level switch and the "other values load as unrotated" behaviour stay untouched. A test should pin down the load defaults when a setting can't be read. It should also check that the rotation round-trips, writing 2 and 0 and reading only 2 as DoRotate180, and that each log-level registry value maps to the same level as before.